The autosampler method report treats the multi-plate sampler wrongly. It keys on a sampler model name that no longer matches how models are identified. Multi-plate methods should print the rack check together with the sample rack table, and every other model should print the needle stroke table, so printed methods match the instrument.

Right now the section builder adds the rack check parameter. It then branches on methodData.Model == EnumSamplerType.SIL_32ACP, building the sample rack table through RackTableFactory. The else-if branch tests != SIL_32ACP and builds the needle stroke table through NeedleStrokeTableFactory. The rest of the autosampler code now names the multi-plate model EnumSamplerType.SIL30ACMP. This includes the status parameter map loading and the rack temperature control visibility checks. So this comparison should use SIL30ACMP as well, or the report and the visibility rules will disagree about which model is the rack-based one.

I'll swap the value in both conditions and not restructure anything. The else-if is really just an else, but I'm leaving its form alone to keep the edit minimal. Related visibility checks elsewhere move to SIL30ACMP too. Some of their comments still say SIL_32ACP and probably need a look. A test should confirm two things. A SIL30ACMP method gets the rack table, including the "SampleRackTableMP" variant. Any other model, such as SIL30AC, gets the needle stroke table.